The price filter control no longer builds against the shared model library. Its enums now use new member names: the advanced-search tab types and the column search conditions for "at most", "at least" and "between". This control still uses the old names, so the Windows project fails to compile. The control should use the new names and behave exactly as it does now. The correct filter store must still be read for each tab. An upper-only, lower-only or two-sided price bound must still be saved and reloaded into the right text box.

Today the control keeps a `tabType` that defaults to the keyword tab. When it loads a filter, it switches on that value to pick a filter dictionary: `BKeyWord`, `BIdea`, `BExtraidea`, `BGroup` or `BPlan`. It takes the entry for `columnName` if there is one. When it restores a stored filter, it puts a single value into `tbHighPrice` only if the condition is `Less_Than`. Any other single-value condition goes into the lower box. When it saves, an empty low box produces `Less_Than`, an empty high box produces `Large_Than`, and both filled produce `Range`. Each bound first passes through `ConvertPrice`.

The trouble is only naming. The enums this control uses, `EMAdvanceSearchType` and `ColumnSearchCondition`, now have different members. The tab types read `Keyword`, `Idea`, `Extraidea`, `Group` and `Plan`. The conditions read `LessOrEq`, `MoreOrEq`, and a member named `Xes`, which is probably the two-bound case, though the name itself is unclear. The same renaming reaches the other windows that use `DBType`, `OnlineType`, `ColumnState` and `StatusAll`. So this file is one of several that must move together for the project to build.

I will do a straight one-to-one swap of member names and leave the logic alone. I could add a mapping layer or keep old aliases, but that would leave two vocabularies for the same values and still need every call site touched later. The new tab names line up with the Bll class names (`BIdea`, `BExtraidea`, `BPlan`), which makes the switch easier to read. The mapping has to match exactly. The old creative tab goes to `Idea`, the additional-creative tab to `Extraidea`, and the campaign tab to `Plan`. The `Less_Than` check in the restore path must become the same member that the save path writes for an upper-only bound. Otherwise a reloaded filter lands in the wrong box. The comment there still names Less_Than, and I should probably bring its wording in line. I also need to check whether `LessOrEq` and `MoreOrEq` mean the same comparison the old members did, or whether inclusivity changed in the library. That decides whether users see different results at the boundary price.

The handling of a bound that `ConvertPrice` turns empty, such as ".", is a separate matter and stays as it is in this rename. I will not change how many values go into `listValue`. I also need to look for other uses of these enums, for example in string comparisons, persisted filter values or designer files. Numeric values stored from before the rename should still line up only if the underlying integers did not change. That is worth a look in the library.

A test should cover the round trip for each case. High-only should save as `LessOrEq` and restore into `tbHighPrice`. Low-only should save as `MoreOrEq` and restore into the lower box. Both bounds should save as `Xes` with both values. For each tab value, the test should check that the filter comes from the matching `CurrentFilters` dictionary, and that the default tab is `Keyword`.